The Haar face and eye detection steps fail when the project runs anywhere other than Windows. The cascade XML files under Resources are not found because their paths are written with Windows-only separators. The detector should load its face and eye cascades on Linux and macOS as well as Windows, so the pipeline can run cross-platform. This matters as the project moves to a newer OpenCvSharp.

Right now the face step builds its CascadeClassifier instances from Path.Combine(workingDirectory, "Resources\\haarcascade_frontalface_alt.xml") and the matching alt_tree file, and the eye step does the same for haarcascade_eye_tree_eyeglasses.xml. On Windows the backslash acts as a separator. On Linux and macOS it is an ordinary filename character, so the classifier looks for a single file literally called "Resources\haarcascade_…" and finds nothing. Detection then fails loudly instead of quietly returning no faces or eyes. Path.Combine cannot help here because it only joins its arguments and never rewrites a backslash that is already inside one.

The smallest fix is to write forward slashes in these literals, since Windows also accepts "/" as a separator. I could pass "Resources" and the file name as separate Path.Combine arguments, which reads more idiomatically. The forward slash keeps each call unchanged in shape, though, and it is enough. Other files are moving to the newer OpenCvSharp API in the same effort: CriteriaTypes, Mat<T>, and default(Rect) instead of Rect.Empty. Other resource paths in the project probably still need a look for the same backslash. A test should pin down that each of the three cascades loads as non-empty from the working directory on a non-Windows runner, and that detection on a known face image returns at least one rectangle.